The accounts cache connection string is still encrypted and decrypted through the shared core cryptography helper, with the key supplied at each call site, while the rest of the host moves to its own infrastructure helper. Values written by one part of the host must read back correctly in every other part, so this property should use the same helper as everything else.

Today the getter finds the password segment of the stored connection string between `start` and `end`, decrypts it with `Cryptography.Decrypt` from `JalvaTec.Core.Security`, passing a key literal, and splices it back between the untouched prefix and suffix. The setter splits its value on "|||" and builds a SQL Server string: data source from parts[3], catalog from parts[2], user from parts[0], and parts[1] encrypted with the same keyed call. It then writes the result to the registry under `HostKey` as "AccountsCacheConnectString". The sibling settings class, the cache connection factory and the test setup now all use `JalvaTec.tormeTro.Host.Infra.Framework.DataUtils.Security.Cryptography`, whose `Encrypt`/`Decrypt` take only the text. If this class keeps the core helper, its values will probably not match what those other components write.

I only swap the using directive and drop the key argument from both calls. The splice logic stays as it is. Switching namespaces is better than keeping the core helper and its key here, because it leaves one helper for the whole host. One open question still needs a look: whether values already stored in the registry by the old helper still decrypt with the new one. A test should pin down the round trip: set a "|||"-separated value, then check that the getter returns the plaintext password in place. It should also check that a string encrypted by the infrastructure helper elsewhere reads back correctly through this getter.